The example's `--reimport` mode re-imports an import document's DITA sources every time it runs, even when that import has auto-sync turned off. Auto-reimport should behave the way the host does before output. An import whose AutoSync is off must be left alone: nothing is re-imported, the project content stays as the user left it, and the run still exits successfully with a short message saying auto-reimport is off for that file. Imports with AutoSync on should keep re-importing exactly as they do now. Tests should cover both cases.

Today `Reimport` in the example program loads the import document into a `CatapultImportDitaFile`. It prints the load error and returns 1 if that fails, and otherwise goes straight to `CreateReimportController(...).ImportAsync()`. Nothing looks at the document's `AutoSync` flag. Host auto-reimport is meant to touch only imports the user marked for syncing. So right now a headless `--reimport` silently overwrites edited outputs for an import that was never meant to sync.

The fix belongs right after a successful load. If `!doc.AutoSync`, I print "Auto-reimport is off for <path>: nothing imported." and return 0. It is not a failure: the tool did what it should. I print the path with `ToFileSystemPath()` so it matches the path the user passed in. I could instead filter inside the controller, but the controller is also driven by interactive imports, where the user explicitly asks for an import. Putting the check in the reimport entry point keeps that path unaffected.

The existing test `TheExampleReimportsWithoutUI` runs the exe through mono and asserts on the output. It works only because it assumes reimport always happens. I'm turning it into a `RunReimport` helper that starts the process, checks the exit code and returns stdout. The new test then drives it twice. The first run is on the freshly imported project. I expect the import created by the wizard to have AutoSync off by default, though that is worth confirming. That run should print exactly the "off" line and leave `intro.htm` with its edited content. The test expects that to be `<html>edited</html>`, which the `ImportedProject` setup probably writes. Then I load the import file with `TryLoad`, set `AutoSync = true`, save it, and run again. That run should show the checkout, the "Wrote Content/intro.htm" line, the copy to `BaseUrl` and the final "Reimported into" line. It should also restore the `<h1>Introduction</h1>` content and leave the collected import read-only.

I also want the earlier reimport test to pin down that the path it hands around is really the project's import. So it asserts that `project.CollectImports().Single()` equals `importFile`. The new test edits and re-saves that file, and a mismatch there would make it pass for the wrong reason.

The git source-control test imports `Dita.TwoTopicMap()` into a project that probably already has an import of that same map. With the wizard now remembering previous values and the import document carrying more state, that overlap could make the test depend on earlier imports. I'll give it a fresh map with one topic in a new folder, so it still only checks that a git project records no watches and makes the expected calls.

Edge case: a document that fails to load still reports the error and exits 1 before the AutoSync check, so a broken file is never mistaken for "off".